The Avalonia map view still imports the event-telemetry message namespace, even though the machine map now draws only alarm and point, intermittent and continuous telemetry layers. That import should go so the view depends only on the telemetry kinds it actually shows.

Today this file imports several telemetry namespaces, TelemetriasEvento among them, next to the continuous, intermittent and point ones and the alarm ones. The reworked MapaComponentMaquina handles point, intermittent and continuous telemetry, their summarised forms and alarms. It has no event-telemetry layer, so the import here is probably dead. If the event-telemetry types are later moved or dropped, a stale using would break the build of this view for no reason. Leaving it in as a placeholder would only keep a dependency nothing uses.

So I delete that single using and leave the other imports as they are. Before that, I need to check that no type in this file still comes from that namespace. If one does, it has to be reworked rather than just losing its import. The same stale import may also sit in other views, which still need a look. The test is that the project builds and the example window still opens a map with its point, polygon and alarm layers.